Kitchen ticket printing has three faults. A project whose Printcut is an empty string, rather than null, makes building the print commands fail instead of treating it as 'N'. When several copies are printed, the copy label ("[第1份]", "[第2份]", …) sticks: later tickets start from the last copy's number instead of the "第N份" placeholder. In one layout, the table label is not moved to the end for Business "2" orders when it sits in the header. All three should print correctly: empty Printcut means 'N', each ticket numbers its copies from a clean header, and the table label is found anywhere on the ticket.

For the Printcut case, the call to GetCommands guards only against null and then takes `project.Printcut.ToCharArray()[0]`. An empty string passes that guard, and indexing an empty array throws. Switching the guard to `string.IsNullOrEmpty` sends both null and "" to 'N', which matches what the nearby comment already says about a missing value. This does not change any non-empty value, which still uses its first character.

The copy-number problem shows up in three places: the loops over `kitchenPrintFiles`, `listKPFCommandsCommands` and `listCommands`. In each, the code finds `numCommand` in the list and overwrites its `Command` with "[第n份]". The comment at the first site says why that hurts: the marker object is shared with the header. So the rename leaks into every later ticket that reuses the header, and the placeholder is probably no longer matched the next time round. The fix is to put a fresh `PirntCommands` into that list slot and leave the shared object alone. The copy carries over `CommandDesc`, `IsContent` and `CommandStyle`. I could deep-clone the whole header for each ticket instead, but that would touch far more code than swapping one element. I still need to check whether `PirntCommands` has other properties that the new object would silently drop. I also need to check that `IndexOf` still finds the slot on the next copy. It should, because the list now holds the new object and the original `numCommand` reference is found again only in lists built fresh from the header. That part is worth confirming.

For the table label, the Business "2" branch searches `kitchenPrintFiles` for "餐桌: ". The comment says that this covers only the dish's own lines, not the header. The rest of the block works on `listCommands`, the whole ticket, so the search should run on `listCommands` too. Then a label in the header is found and moved to the end like the other layouts do.

Tests should pin down four things. First, Printcut values of null, "" and "Y" give 'N', 'N' and 'Y'. Second, printing three copies across two tickets gives "[第1份]" through "[第3份]" on both tickets, and the shared header still reads "第N份" afterwards. Third, the copied marker keeps its style and description. Fourth, a Business "2" order with the table label in the header gets that label moved in this layout, while other Business values are left alone.